The test comments in the settings tests, and in the menu tests, start with references like "Job 8" or "Job 10, resolution". These point to a numbering that means nothing to someone reading the tests on their own. Each comment should just say what its test checks, so the tests read clearly without any outside context.

Each [Fact] in SettingsTests has a one-line comment above it that starts with a job number. SettingsComeBackAtNextAwakeUntilErased is tagged "Job 8", AudioSlidersSetVolumesAndComeBack "Job 9", and GraphicsOptionsApplyAndComeBack "Job 10". The part after the colon already states the behaviour under test: which values are written to PlayerPrefs, that they are read back at the next Awake or start, and that EraseSettings clears them. The prefix adds nothing a reader can act on, so I drop it and capitalise the sentence that is left. I keep the wording otherwise unchanged so the description stays exact.

Nothing runs differently, so no test needs changing. The same prefixes appear in MenuTests, including qualified forms like "Job 1, menu part" and "Job 3, menu part", so I strip those too. For those I keep only the behavioural sentence, including its continuation line. Other test files probably carry the same prefixes and still need a look.